The rewards tests check that claiming a daily reward marks it claimed, but not that the next day's item stays unclaimable. For the hourly bonus, they never close the popup and reopen it from the menu to see the countdown. Both are gaps in what the tests guard.

Today the daily-reward test taps the first item's m_Button, waits, and asserts that first.m_ClaimedText is active and that the character is unlocked. Nothing checks the second child of the grid, so a scene that showed every item's claim button would still pass. I plan one more assertion that grid.GetChild(1)'s DailyRewardItemCharacterScript has m_Button inactive. The scene setup elsewhere probably now builds the prefab parts as hidden, including m_ClaimedText, so this check is meaningful.

In the hourly bonus test, after the DONE text and the "59m" timer, I tap HourlyBonus/m_DoneButton. I assert that Engine.FindActive("HourlyBonus") is null, so the popup actually closes. Then I tap m_HourlyBonusButton, wait 1, and assert that bonus.m_TimerContent is activeInHierarchy. Using activeInHierarchy rather than activeSelf matters here: activeSelf would pass even with the parent popup hidden, so only activeInHierarchy shows the timer is really visible again. The later check that the server grants nothing more within the hour stays as it is.